The HUD quick slots panel does not keep itself current. Once drawn, its buttons keep showing old item names and amounts after the quick slots change, for example when an item is used up or a new one is placed. The panel should redraw whenever the quick slots change.

Right now UiQuickSlotsPanel only sets each button's text when something calls Refresh. For each slot, the text is the localized item name plus " x" and the amount, or empty if the slot holds nothing. Nothing calls Refresh again when QuickSlots changes, so the labels go out of date. QuickSlots already has a ChangedAndNeedsRefresh flag, so I can poll that flag in the widget's OnUpdate and redraw only when it is set. That saves adding an event subscription and a matching unsubscribe.

Refresh has to clear the flag itself, before it loops over the slots. That way a direct call also consumes a pending change, and the next frame does not redraw a second time. A test should change a slot, for example by using an item or changing its amount, run a frame, and check that the button text changed. It should also check that an empty slot shows no text.